The email-action grid in the helpdesk administration gets its reply-type label from a reply-type-only helper, while enum descriptions are being unified. The label should come from the common description lookup so every grid shows the same text.

When a new email action is added, the row built here casts the integer replyoptions to GARTATRO.Enums.ReplyType and passes it to the static ReplyTypeMethods.GetDescription. The CF code that builds the same grid rows does the same with replytype. Now the enums are being consolidated and many permission checks reworked, so this one-type helper is out of step. I want both places to call GetDescription as an extension on the cast ReplyType value. That is probably the general enum description extension, but I still need to confirm it exists and that ReplyTypeMethods has no other callers before I retire it.

Only the label source changes. The cast stays explicit, and the column order (name, reply type, states, types, priorities, note flag, enabled flag) stays the same. I still need to check what the extension returns for an integer that matches no ReplyType member, and whether it agrees with the old helper. A test should pin that each reply type gives the same text as before, and that a row added here matches the row CF builds for the same action.